The thermal profile view model no longer builds against the shared model enums. It still uses plate-run states, screen identifiers, a protocol type and an image format under names those enums don't define. The file needs to compile again and behave as it did before. Run enablement, read-only locking, post-run handling, the melt-only editing rules, navigation after a run finishes, and PowerPoint export of the thermal profile screen should all keep working. Sibling modules that use these enums are being brought into line at the same time, and this screen must match the names they use.

This view model reads `PlateRunState` in many places. The constructor seeds `Complete`. `IsRunButtonEnabled` and the post-run enablement check test `Complete`, `PostRun`, `Stop`, `Resume` and `Run`. `CurrentPlateRunStateNotification` uses `Pause` when it locks editing, and `IsCurrentPlateRunningOrHolding` checks `Run` and `Resume`. It also filters and publishes PowerPoint events using `MajorScreen.ThermalProfile`. It navigates to `MajorScreen.PostRun` or `MajorScreen.Cycle` when a run ends, compares against `ProtocolType.Meltcurve`, and asks `ImageHelper.GenerateImage` for `ImageType.Bitmap`. None of these names resolve against the current enums, so the file does not build.

The fix is a mapping from each old name to the member with the same meaning, not new behaviour. `Complete` becomes `Completed`, `Stop` becomes `Stopped`, `Pause` becomes `Paused` and `Run` becomes `Started`. For `Resume` I'm using `Holding`. The helper is already called `IsCurrentPlateRunningOrHolding`, so that is clearly the state it was meant to test. The melt protocol becomes `ProtocolType.RealTimeMelt`, which is the name the control view model is moving to for its melt-segment check. The image format becomes `ImageType.Bmp`. The plate setup module is being changed to pass `ImageType.Png` explicitly, but this screen asks for a bitmap, so I'm keeping that format rather than switching to PNG.

The screen identifiers need more care. The PowerPoint export publishes `ReportImageAmountEvent` and `GenerateImageEvent` with this screen's `MajorScreen`, and the subscription filters on `n.MajorScreen` with the same value. Both sides must use the same member, `ThermalProfileSetup`. If only one side changed, the image count would never be reported and export would silently produce nothing. For navigation after a run ends, there is no separate post-run or cycle screen to target, so both branches go to `MajorScreen.Run`. That means the PostRun protocol case and the ordinary `wasRun` case now land on the same body view. That is probably right, but the screen-switching code that handles `BodyViewSelectionChangedEvent` still needs a look to confirm that `Run` is the screen users expect after a finished or post-run experiment.

I'm keeping the boolean logic exactly as it is. The run-enabled expression ORs `Completed`, `PostRun` and `Stopped`, then excludes `Holding` and `Started`. The post-run variant adds `hasAnalysisData == false` to the OR. The constructor still starts in `Completed` so the Run command's state check passes before any status event arrives. `wasRun` is still sampled before `CurrentPlateRunState` is overwritten. The melt edge cases also stay as they are. Add-segment uses `OriginalProtocolType`, while the zero-interval unlock uses `CurrentProtocolType`, and both now compare against `RealTimeMelt`. I'll update the doc comment that mentions `Completed`. The inline comment about locking during "Run, Resume and Pause" can stay as prose, but it now describes `Started`, `Holding` and `Paused`.

Other files have to move to the same names. The control view model's initial state becomes `NotStarted`, and its protocol checks use `QualificationTestResults`, `QuantitativePCR` and `EndPoint`. The plate setup image code uses `MajorScreen.PlateSetup`. Any other screen that publishes or filters on the old thermal-profile or post-run `MajorScreen` values would break the same way, so I'll search the solution for them.

Tests should cover the state rules. Run is enabled in `Completed`, `PostRun` and `Stopped` when intervals exist and the profile is ready, and disabled in `Started` and `Holding`. `IsReadOnly` becomes true on `Started`, `Holding` and `Paused`. A freshly constructed view model is in `Completed`. Moving from `Completed` to another state publishes a body-view change to `MajorScreen.Run`. The PowerPoint round trip should count exactly one image, which confirms the publisher and the subscription filter agree on `ThermalProfileSetup`.